Reading an older meter archive stored in an .mdb table needs a way to tell which archive field each data column belongs to. The columns list each catalogue field once per channel ("t_т1", "t_т2", .., "P_т1", .., "НС"). Without that correspondence, the legacy data cannot be read into the current archive fields.

The catalogue already describes its archive fields through ArchiveFields. Each field has an ArchiveType, an Ordinal and a ChannelDef, and there is a helper that splits a legacy caption like "Vр_т1" into name, channel letter and channel number. What is missing is a positional map from a column index in the older .mdb archive table to a field ordinal. That table's columns run field by field, and within each field channel by channel. So the map can come straight from the catalogue: take the Day archive fields in order and repeat each Ordinal ChannelDef.Count times. A field with no channels, such as "НС", presumably has a Count of 1 so it still gets one column. That needs checking, because a Count of zero would drop the field and shift every later column.

I build the map from the catalogue rather than parsing captions one by one, because the layout is fixed and the caption parser is better kept for validation. I restrict it to ArchiveType.Day on the assumption that the .mdb table holds the daily archive. That assumption should be confirmed.

A test should take a known catalogue and check the map's length and its ordinal sequence against the expected column captions, including the common trailing field.